SVG transforms whose arguments are separated by spaces, such as "matrix(1 0 0 1 30 40)" or "translate(10, 20)", are not parsed correctly today, so shapes inside such groups end up in the wrong place. Since SVG allows commas, whitespace, or both as separators, every form should be read the same way as comma-only arguments.

Right now the transform string gets a space inserted before each function keyword (scale, rotate, translate, matrix, skewX, skewY) and is then split on ' ', so each token is meant to hold one function. The existing comment admits the flaw: a space inside an argument list also splits it. So "matrix(1 0 0 1 30 40)" falls apart into pieces, and "translate(10, 20)" becomes "translate(10," and "20)". Only comma-only arguments stay in one token.

Before the keyword insertion, I'll normalise each run of whitespace and/or commas that sits between two numbers into a single comma. The regex uses a lookbehind for a digit or dot and a lookahead for a sign, digit or dot. That means separators between a closing parenthesis and the next keyword are left alone, and so is the space after a keyword. Leading "-" or "+" and decimals like ".5" are still picked up. I prefer this to rewriting the splitter, because the per-function parsing further down probably still expects comma-separated tokens. A test should cover both "translate(10, 20)" and a space-separated matrix, checking the translated coordinates.